The death tests repeat themselves. One test kills Phainon and checks that the body state machine ends in PhainonDeath with no ragdoll or death clip. A second test kills him again only to check that the Play_Phainon_Death cue is posted once. Each test pays for a full run-and-kill setup. Fold both into one test so every death expectation is checked against a single death, with no loss of coverage.

Right now Death_EntersPhainonDeath runs "run 5", Settle, "hurt 100000", "tick 120". It then asserts that the "Body" EntityStateMachine's state type is PhainonDeath and that the output contains the no-ragdoll, no-death-clip line. Death_PlaysThePhainonDeathCueSetOnTheBodysSfxLocator first checks the load log for the deathSound assignment. It then counts posted Play_Phainon_Death events, kills the body with only "tick 5", and expects exactly one more post. Both tests drive the same scenario, so I'll merge them into one method that takes the baseline count, runs the longer 120-tick sequence once, and asserts all three things.

The one thing to watch is the tick count. Moving the sound check from 5 ticks to 120 means the cue must still be posted exactly once, not replayed over the longer window. That is why I keep the assertion at before + 1 rather than loosening it to "at least one". The baseline still has to be read before Play.Run, because earlier tests may already have posted the event. The LoadLog check does not depend on running anything, so it can stay at the top.